Every interop wrapper method in these UnityEngine.UI.Extensions bindings stores the return value of il2cpp_runtime_invoke in a local that nothing ever reads. That covers the constructor, Update, OnTriggerEnter and OnTriggerExit here, and the same pattern appears in sibling binding files. The build emits an unused-variable warning for each one, and these bury the warnings that matter. All of these void-returning wrappers should compile without such warnings. Behaviour must not change: each call is still invoked with the same method pointer, instance and arguments, and native exceptions must still be raised in managed code.

Each wrapper here follows one shape. It starts an exception slot at its default value. It gets the native object pointer with Il2CppObjectBaseToPtrNotNull. For the trigger callbacks it fills a one-slot stackalloc argument array with the collider pointer from Il2CppObjectBaseToPtr. For Update and the constructor it passes a null argument pointer. Then it calls il2cpp_runtime_invoke and hands the exception slot to Il2CppException.RaiseExceptionIfNecessary. The invoke result goes into names like intPtr, intPtr2 or intPtr3, and none of them is read again. The wrapped methods all return void, so the result is probably the boxed return value and is meaningless here. The only useful output is the exception written through the ref parameter.

The fix is to call il2cpp_runtime_invoke as a plain statement and drop the assignment. I could instead add a pragma around the block. A pragma sits near the end of this file, but that approach would hide future real warnings and leave misleading locals behind. A discard assignment would also work, but a bare call is simpler and says more clearly that the value has no use. The other locals stay as they are, including the exception slot, the object pointer and the argument array. The argument array must stay because it carries the collider pointer into the invoke call.

The edge cases are about keeping evaluation order unchanged. In the trigger methods, Il2CppObjectBaseToPtr(other) still runs before the invoke, so a null collider is still passed as a zero pointer. Il2CppObjectBaseToPtrNotNull(this) still runs before the call. The exception check still follows the call directly. Sibling files use the same pattern and get the same treatment: the ToolTip wrappers, the static RegisterTarget, UnregisterTarget and RefreshTarget calls with IntPtr.Zero as the instance, and the Il2Cpp classes that resolve a virtual method through il2cpp_object_get_virtual_method first. In that virtual case the resolution call stays inline as the first argument, so it still runs. Other binding files probably repeat the pattern too, and I should search for every assigned il2cpp_runtime_invoke result and handle them the same way.

Tests cannot easily observe an unread local. The useful check is that the project builds without unused-variable warnings for these methods. Behaviour still needs pinning down: a test should confirm that invoking OnTriggerEnter or Update through the wrapper still reaches the native method, and that a native exception still surfaces as a managed exception through RaiseExceptionIfNecessary.